The copy constructor of AxLoadCase_OBSOLETE_V5p0 writes straight into the backing field m_value, while callers of the wrapper go through its public Value property. I want the copy constructor to use Value as well, so the wrapper reads consistently and anything the accessor does, now or later, applies to copies too. Copies must still come out field-for-field identical to the source.

Right now the copy constructor starts from a clone of Structs.AxLoadCase_OBSOLETE_V5p0.Default stored in m_value. It then copies lcName, NL, DLL, SW, DSL, DDL, DAL, DCL, axLG, TL, LP, PCL, PAL, PPLL and DPLL one by one from e.Value. The behaviour is fine. The problem is that it skips the Value property and pokes the field directly. I'm switching every write to Value, keeping the same order and the same fields. This only works if the underlying type is a reference type. If it were a value type, assigning to a member through a property getter would not compile. The Clone() and Default pattern suggests a class, but I'll confirm that the build accepts Value.lcName = ... before relying on it.

I could collapse the whole thing into Value = e.Value.Clone(). That would quietly change meaning, though. The current code starts from Default and copies exactly these fields, and I haven't checked that Clone copies the same set. So I'm keeping the explicit per-field copy. A null e still throws on e.Value, just as it does today. This belongs with the other small tidy-ups going in alongside it, so nothing else needs to change with it. A test should build a load case with non-default values in every listed field, copy it, and check that each field matches. It should also check that changing the copy's Value leaves the source untouched, which confirms that the copy is still a separate object.